The four-argument designation builder (code, title, brand, model) has a stray trailing underscore in its name, which makes it look private or temporary and awkward to call next to the id-based GetDesignation. It should be callable simply as GetDesignation, with the same output as today.

There are two public static designation helpers on Item. One takes an id and reads Code and Title through DataBaseLib.DB.Direct.GetField. The other takes code, title, brand and model, yet is named GetDesignation_. Both return the same kind of text, and their parameter lists differ (int versus four strings), so they can share the name as overloads without any ambiguity. Renaming is better than adding a forwarding wrapper, because a wrapper would leave the odd name alive. While I'm there, the id-based method first assigns an empty string to _Str and then overwrites it at once, so I'll initialise it straight from the Code field. The behaviour stays the same.

Every caller of GetDesignation_ has to switch to the new name. The unit test expecting "A12 - Lamp (X)" is one of them, and the rest of the project probably needs a search too. That test should now call the overload and still get the same string, along with the existing id-based assertion. Separately, the misspelled FielSearchSqlExpression in the search code is worth fixing at the same time.